In the camp attribute panel, once every attribute point is spent the plus buttons disappear, as they should. But taking a point back with a minus button should let the player put it somewhere else, and today that does not seem to work: the freed point can't be spent on another attribute, such as EVADE, before confirming. Players need to be able to shift points between attributes freely until they press OK. The existing attribute test should cover this reallocation.

The current test presses plus on DMG 21 times, but DMG stops at 20. It then presses minus on HP at 0, which does nothing, and plus on HP, which uses the last point. At that point the EVADE plus button is gone, which the test checks through the "nothing to click" line. The save then holds HP 1, DMG 20, EVADE 0, with UNUSED_POINT 0 and USED_POINT 21. What the test never does is give a point back and spend it again. Probably the plus buttons' visibility is only refreshed when a point is spent, not when a minus returns one, so EVADE's plus stays hidden after HP goes back to 0. I need to confirm that in the attribute item and panel code.

The fix I want is for every row's plus visibility to be recomputed from the unused point count after any change, minus included. Patching only the row that was clicked is not enough, because the hidden button belongs to a different row. Rows already at their cap, like DMG at 20, must still stay without a plus button. Minus at 0 must still do nothing.

For the test, I keep the existing steps and the "show" capture, so the assertion that the EVADE plus is missing while no points are left still holds. After that, I press minus on HP and then plus on EVADE before pressing OK. The saved file should then read HP 0, EVADE 1, DMG 20, TOTAL_POINT 21, UNUSED_POINT 0 and USED_POINT 21. I extend the comment so it explains that the minus frees the point for EVADE.